After updatescreenid.aspx runs, the screens table holds screen names and link pages in encrypted form. The admin master's left menu still prints these values as they are stored, so admins see unreadable entries and the links lead to pages that do not exist. The menu should again show the readable, upper-cased screen names and open the right pages.

The loop in AdminMaster builds one table row per screen. It puts drScreen["LinkPage"] straight into the ChangeLinkColor call, after ParentFolder and a slash, and prints drScreen["ScreenName"] upper-cased as the link text. Once the screens are encrypted, both columns are base64 ciphertext. I will run each value through General.DecryptFromBase64String, with a separate key for the link page and for the name. The decrypted name can carry extra text after a '~', so I keep only the part before the first '~' and then upper-case it. I am decrypting at the point of use rather than reverting the stored data, because updatescreenid.aspx keeps the table encrypted.

One seed screen, Masters, has a null link page. I still need to check whether that row reaches this loop and how the decrypt call treats an empty string. The staff home menus probably read the same columns and need the same decoding. A test should run updatescreenid.aspx as the chairman, then check that the admin menu shows USERS, DEPARTMENTS and the other names with their real .aspx links. The test should also restore the plain seed screens afterwards.